The attachment image viewer in GeneralFRM leaks resources as it is used. Each repaint and each resize creates a Graphics object that is never released. Each time a new attachment is shown, the previous bitmap is left in memory. An attachment whose bytes are not a valid image crashes the form. Rotating with no image loaded fails, and after a rotate the zoom control stays at its old value while the view resets to the whole image. The viewer should release what it creates, cope with non-image attachments, and keep the zoom control matching the view.

Right now the buffer setup calls panel1.CreateGraphics() inline, both when allocating myBuffer and on every render, and never disposes the result. Repainting is frequent, so these GDI handles pile up. ShowCurrentImage assigns bitmap = (Bitmap)Bitmap.FromStream(ms) and overwrites the field without disposing the previous bitmap. That bitmap also stays tied to the MemoryStream, which the using block closes, and GDI+ needs the stream to remain open for the image's lifetime. The fix is to wrap each CreateGraphics in a using block. For loading, I dispose the old bitmap, clear the field, decode into a temporary Image, and copy it into a new Bitmap so it no longer depends on ms. FromStream throws ArgumentException on data that is not an image, so I catch that and leave bitmap null. I'm assuming setup already handles a null bitmap, since it checks bitmap != null; I still need to confirm the rest of setup and the paint path do the same.

The rotate handler calls bitmap.RotateFlip with no null check, so it needs an early return. It also calls setup(true), which resets the viewport to the whole image, but trackBar1 keeps its old zoom value. Setting trackBar1.Value to 100 keeps the control in step with the view. I should check that 100 is within the trackbar's range and that any change handler it fires does no harm. Tests should cover loading several attachments in a row, loading a non-image attachment, rotating with no image loaded, and the zoom value after a rotate.